The CAEX class model wrapper exposes typed accessors that do not belong in its intended public surface: RoleAttributeName on the attribute name mapping type, and RefPartnerSideA and RefPartnerSideB on InternalLinkType. The model should be trimmed to what it is meant to offer, so there is less API to maintain. Code that still needs these values should read them straight from the underlying XML.

Each of these properties does the same thing. It builds a new MemberAttribute over the wrapped node for a fixed attribute name ("RoleAttributeName", "RefPartnerSideA", "RefPartnerSideB"). InternalLinkType then keeps only its XmlNode constructor, and the mapping type keeps SystemUnitAttributeName. I could mark the accessors obsolete instead of deleting them, but that still leaves them as surface area to support. Deleting them is cleaner, as long as every caller is moved. I still need to search the engine extensions for any code that uses these properties, since those call sites would stop compiling.

The known caller is the test that checks internal links after a copy or instantiation. It can read robot.InternalLink.Single().Node.Attributes["RefPartnerSideA"] and ["RefPartnerSideB"] directly. If an attribute is missing, that lookup returns null and the test fails with a null dereference, not a clean assertion. That is acceptable, but it is worth knowing. The test should keep checking that the partner sides point to the new IDs plus ":P" and ":X", so the remapped link references are still pinned. While editing it, I can drop the redundant using AMLEngineExtensions directive, because the test namespace already sits under AMLEngineExtensions.